Icons launched through the setup that takes an icon and a target position do not travel at the configured global velocity and are never cleaned up afterwards. In the other setup, asking for reverse travel has no effect. Both setups should animate and clean up the same way, and reverse should actually flip the direction.

The first setup method stores `startPosition` and `endPosition` and clamps the icon sprite, but it never sets `speed` or starts `DestroyWhenDone`. So `Update` probably moves the icon with a stale or zero rate, and the object is left behind. The second setup explains the intended rule in its comment: `speed` is `globalVel` divided by the start-to-end distance, so the trip takes distance / `globalVel` seconds. I will copy that into the first path, after both positions are assigned. Then I will start `DestroyWhenDone` there so the shooter removes itself once the trip is done.

In the second setup, `reverse` is accepted but ignored. I will swap `startPosition` and `endPosition` before the comment's speed and travel setup. The distance is the same either way, so the timing does not change. Only the direction flips.

One edge case is equal start and end points. The division by zero there is the same precondition the comment already states, so I am not adding a guard.

Tests should check two things. An icon from the first setup should arrive at `endPosition` after about distance / `globalVel` seconds and then be destroyed. A reversed icon should go from the original end to the original start.